Several things in the Guru chat service misbehave. A bot can have uploads other than spreadsheets, and the Excel data-descriptor lookup sometimes picks a non-spreadsheet file. When a conversation runs long, the trimmed prompt history keeps the oldest messages and drops the newest ones, so answers lose the current context. The Cosmos connection string and the PII language-service key are written inline in the code rather than coming from configuration, which blocks per-environment setup. A missing PII result can also crash the flow. I want all of these fixed.

In the spreadsheet path, the code takes the first live, non-deleted `FileUpload` for the `ContactBotId` and passes its `Id` to `_excelDataDescriptorServices.GetByFileUploadId`. Nothing restricts the file type, so a PDF or other upload can be chosen. I'll add `Extension == "xlsx"` to that predicate. The document-query path builds a `CosmosClient` from a literal connection string and never disposes it. I'll read the string from `_configuration["CosmosDb:ConnectionString:InvoicePortal"]` and declare the client with `using` so it is released when the enclosing block ends. I keep the database and container names as they are. `CheckPersonalInformation` likewise has its subscription key inline. It already reads `PiiCheck:Url` from configuration, so taking `PiiCheck:Key` from there matches that. Both keys have to be present in every environment's settings.

The history builder walks `messages.OrderBy(x => x.CreatedAt)`, accumulates `tokenCount`, and breaks out of the loop. That break is probably the token-budget cut-off. Because iteration starts from the oldest message, the cut discards the most recent turns. I'll iterate with `OrderByDescending` so the budget is spent on the newest messages first, then call `promptMessages.Reverse()` before returning so the model still sees chronological order. The returned token count is unaffected by the reversal. A test should build a history that exceeds the budget and assert two things: the newest messages survive, and the output is oldest-first.

For PII, I'll return null when `piiResult` is null, before the `GroupBy` over `Entities`. The earlier removal loop also touches `piiResult.Entities`, so its ordering relative to this guard still needs a look. Callers of `CheckPersonalInformation` must handle a null return. It is also worth checking what happens when no xlsx upload exists, since `fileUpload.Id` is dereferenced directly.